The tax-mailbox source tags its detections with pending-type values that no longer fit the renamed pending types. These are `OtroAviso` for received notices, `Comunicado` for mailbox communiqués and `MensajeRecibidoPendiente` for signing requests. Each detection should carry the type whose display name says what it is. Then the list shows "Notificación recibida", "Comunicado del buzón" or "El buzón pide firmar" and not a generic or missing label.

Right now FuenteBuzonTributario builds a PendienteDetectado in three places, each with an older TipoPendiente value. Notices already opened and without a due date get OtroAviso. Communiqués that are not cancellations get Comunicado. The signing-window messages, whose text is cut at the first ';', get MensajeRecibidoPendiente. The enum is being reorganised around names that NombresPendiente maps to readable labels. So these three sites have to move to NotificacionRecibida, ComunicadoBuzon and BuzonPidioFirmar. If the old members are gone, the file no longer compiles. If they stay, they probably fall through to the `tipo.ToString()` default and show a raw name. I change only the enum value and keep the folio, id and window text as they are.

Other places still need a look. Anything that keys on the old values has to move too, such as this source's declared keys, stored rows in the database, or filters. Persisted pending rows probably need a migration if the enum values are stored by number. A test should feed one item of each kind and check the resulting Tipo and its display name.